In FormFSD, the machinery detail grid (GridSDetail) is bound through the wrong helper object. Because of that, the machinery columns (机械代号, 机械名称, 单位, 额定容量, 单价, 数量, 合价) may not show or behave correctly. GridSDetail should be bound through its own machinery helper so the grid works as intended.

In the form setup, I create m_SDetail as an FSDDetail of type "S". I also create m_SHelper, a GridDataHelper over "FSD_DETAIL" with the machinery column captions. But the binding call goes through m_DHelper.BeginBinding(GridSDetail, m_SDetail). So GridSDetail is wired through the D helper, whose column list is probably a different set. Meanwhile m_SHelper is built and never used for binding here. This is a copy-paste slip. The grid probably gets the wrong captions or column mapping, and the S helper's state never gets set up. The fix is to call m_SHelper.BeginBinding with the same grid and detail object.

The lines right after this set AllowEditing = False on columns at offsets from Cols.Fixed. They assume the machinery column layout, so they should now line up with the binding. I still need to check whether m_DHelper is bound to GridSDetail anywhere else in the file. I also need to check whether any later save or refresh code calls the matching end or commit method on m_SHelper. A test should open the form and check that GridSDetail's headers match the m_SHelper caption list. It should also check that the locked columns are the ones the comment names.